Two bugs in the vector code. First, the comma-separated string from ValuesToString is written with the current culture, so under a locale that uses a comma as its decimal separator it cannot be read back by InitializeWithString. The output should always round-trip. Second, building the rotation between two exactly opposite directions yields an infinite, unusable quaternion. It should give a valid 180-degree rotation instead.

ValuesToString feeds x, y and z straight to string.Format, which uses the current culture. InitializeWithString parses invariant XML number syntax, so a German-style "1,5" gets mixed up with the component separator, which is also a comma. I'll format each component with XmlConvert.ToString so the writer uses the same syntax the reader expects. A test should round-trip a vector with fractional components while the current culture is set to one with a comma decimal separator. It should also check that NaN and infinity come back the same way.

In the rotation-between-vectors routine, d >= 1 already returns the identity. At d = -1, s = sqrt(2(1+d)) is zero and invs becomes infinite. The half-angle form can't express this case, so I'll handle it on its own branch. The result is a rotation of pi about any axis perpendicular to v0: w = 0 and the xyz part is that unit axis. I'll get the axis from v0.Perpendicular() and normalize it. It's worth checking what Perpendicular returns and that it is never zero for a non-zero v0. Tests should rotate v0 by the result for exactly opposite inputs and get v1, with a unit quaternion.